Saved files hold the numeric "value" attribute in whatever number format the saving machine's culture uses. A file written on a machine with a comma decimal separator is misread or dropped on a machine that uses a dot, and the other way round. Files should read the same on any machine, and files already saved the old way should still load.

Right now CreateXml writes Value with a plain ToString(), which uses the current culture, and the loading code reads it back with double.TryParse in the current culture. The comment by the writer admits this only works between matching culture settings. Under a comma-decimal culture, "1,5" fails to parse or parses as something else under a dot culture. A failed parse quietly leaves Value null. So I'll write with CultureInfo.InvariantCulture through Value.Value.ToString, which is guarded by the HasValue check. On reading, I'll try invariant first with NumberStyles.Float, and if that fails, fall back to the current-culture TryParse so older files still load.

The fallback has an edge. A value in an old file, written under a culture whose group separator is a dot, could look like a valid invariant number and be taken as one. Culture-specific text such as a NaN or infinity symbol will only parse through the fallback. The comments at both the writer and the parse branch need updating. Tests should pin down: a round trip under a comma-decimal culture keeping fractional values, invariant text loading under any culture, an old current-culture string still loading, and a missing or garbage attribute leaving Value null.